When a player upgrades or merges to an email account, the password is saved to PlayerPrefs exactly as typed, so anyone who opens the prefs can read it. It should be stored in a form that is not the raw password. Players who already have a plain-text password saved must still sign in automatically, and after their next save the plain-text entry should be gone. Logging out should clear every stored password form. Separately, in the error handler that only handles 40209 (user does not exist), every other reason code is silently dropped and should reach the normal error handling.

Today BrainCloudConnect writes the password with PlayerPrefs.SetString("user_password", m_password) in two places: after a successful upgrade and after a successful merge. It reads the password back from the same key in two places: the startup path, where an existing "user_email" triggers AuthenticateEmailPassword, and the email-authenticated path that fills m_password. Logout deletes "user_email" and "user_password". The password therefore stays readable in prefs for as long as the account stays linked.

I plan to put the password behind a small SimpleCrypt helper, with SetString and GetString, under a new key, "user_password_crypt". I could rewrite "user_password" in place, but then a stored value is ambiguous: it could be old plain text or new encoded data. A separate key avoids that. For existing installs, each read calls SimpleCrypt.GetString("user_password_crypt", PlayerPrefs.GetString("user_password")), so when no encoded entry exists yet the old plain value is used as the fallback. That fallback only works if SimpleCrypt returns the default as it is, and I need to confirm this. On every successful upgrade or merge I write the encoded value and delete "user_password", so the legacy entry goes away at the next save. Logout now deletes "user_password_crypt" as well, and still deletes the other two keys.

The 40209 branch in the error handler covers only one reason code. Every other failure falls through with no action. Adding an else that calls processUniversalError(reasonCode) sends those codes through the shared handling. I probably need to check that processUniversalError copes with whatever codes this handler can receive.

The tests in J10_BackendAccount should cover several points. After TryUpgradeAccount, "user_password" must not exist. The "user_password_crypt" value must not equal the raw password. A following TryAuthenticate must still reach email-authenticated, which proves the read side decodes correctly. After TryMergeAccount, the plain key must again be absent. Because of the extra authenticate, reportAuthenticateEmailSuccess now fires twice rather than once, and that assertion must change to match.